Loading pulse profile data for the CrInjectorBoschDCI2 solenoid fails when the profile's display name, which is also its table name, contains spaces or other characters that are not valid in a bare SQL identifier. Such profiles should load like any other.

Right now `LoadPulseProfileData` builds its query by pasting `PulseProfileName` directly after `SELECT* FROM`. The display name doubles as the table name, so a name like "Pulse A" makes the statement read `FROM Pulse A WHERE ...`. The database then treats `A` as an alias or a syntax error, and the load fails. The cause is that the name reaches the SQL as an unquoted identifier. I will wrap it in double quotes so it is read as one delimited identifier. Renaming tables would also fix it, but the code deliberately ties the table to the display name, so I am keeping that tie. The `WHERE` clause, the ID concatenation and the sort suffix stay as they are.

There are edge cases to consider. A name that itself contains a double quote is not handled by this and still needs a look. Depending on the database engine, a quoted identifier may also become case-sensitive, so names that differ from the stored table only by case could stop matching. Other model classes probably build their queries the same way and need checking. I am updating the comment so it mentions the quoting. A test should load a profile whose name contains a space and check that its fields are filled in. It should also check that a plain name still resolves to its table.